Calling SetSeasonForDate when no changeover slot is in use currently fails: it throws instead of setting the season. With no slots defined, the whole year should be treated as season 1, and the call should go on to record the requested season for the date.

SetSeasonForDate starts by asking GetActiveChangeoverForDate for the changeover that covers the given month and day, then reads lCOD.Season and lCOD.Date.MatchingDayNumber right away. The existing comment claims lCOD is never null, but when no slot is in use that lookup returns null, so the method throws on lCOD.Season. That is exactly the first-time setup case, where a caller most needs the method to work.

I'm keeping the fix local rather than changing the lookup to return a dummy entry, because other callers probably depend on null meaning "no slot". When lCOD is null, I take season 1 as the active season, which matches the rule that the whole year is season 1. The early return stays only for a real existing changeover with the same season and day match. With no slot, the method always goes on to the list-rebuilding logic, even if pSeason is 1, so a slot actually gets written. I also need to replace the outdated comment. A test should call the method on an empty configuration and check that no exception is thrown and that a slot with the requested season and day match now exists.